Fading a renderer, a text or an input field in BaseGameFrame always requires a completion callback, even when the caller has nothing to do once the fade ends. Code that only wants an object to fade in or out, for example while a scene is being put together and stepped through frame by frame, has to pass an explicit null for the callback every time. I want these fades to be callable without a callback, while callers that do pass one keep the same behaviour as today.

BaseGameFrame has a public AlphaChangeEffect that takes a Renderer and starts AlphaChangeEffectCoroutine on this component, which is why the object has to be active. There are protected coroutine overloads for Text, InputField and Renderer. The InputField overload fades only its textComponent by yielding on the Text overload and passing the callback along. Each of these requires an AlphaChangeEffectCallBack argument, so a caller that wants no follow-up still has to write null.

The smallest fix is to give the callBack parameter a default of null on the public Renderer entry point and on the three coroutine overloads. I prefer this to adding callback-less overloads. Extra overloads with the same first parameter types would make the method set larger and risk ambiguous calls, while a default keeps the existing signatures source-compatible. The important condition is that the coroutine bodies already handle a null callBack, probably with a null check before invoking it. I still need to read the Renderer and Text coroutines to the end and confirm this before relying on the default. If they don't check, leaving out the callback would throw at the end of the fade.

Defaults on overloads that differ only in the first parameter type create no new ambiguity, because the first argument still selects the overload. Subclasses of BaseGameFrame that call these methods probably need no edits, but I should check for any overrides or hiding methods. A test should fade a Renderer with no callback and check that it reaches endAlpha without error. It should also fade an InputField with a callback and check that the callback fires exactly once.